The invoice alarm list comes out wrong. The produce-days check compares the dates backwards, so the day count is negative and valid invoices get dropped. The "OverFlow_RequireDate" rule also filters out invoices that an earlier rule already flagged. If that rule has no configuration row, it can run anyway on a leftover on/off value. Database errors are silently swallowed, and alarm times are written in a locale-dependent format that can fail or be misread. Each rule should report its own invoices correctly, and failures should be visible.

The query fills a table variable, @AllInvoiceHeader, with candidate invoices. The first block finishes with a delete that computes DATEDIFF(day, ProduceEndDate, ProduceBeginDate). DATEDIFF subtracts its second argument from its third, so with the begin date earlier than the end date the result is negative. Divided by InvoiceQty it is almost always below @ProduceDays, which means nearly every row gets deleted. The "OverFlow_RequireDate" block has the same reversed arguments. I need to put ProduceBeginDate first in both places.

The second block has two more problems. Its delete has no scope, so it also runs over rows the first block left in the table and applies the second threshold to them. I add an AlarmKind column and tag the second block's inserts with 2. Its delete then only touches AlarmKind = 2, and that filter sits outside the parenthesised InvoiceQty/DATEDIFF condition. Rows from the first block probably get NULL in that column, since their insert list is separate, so they survive. I chose a tag column over a second table variable because the final select distinct InvoiceNo stays as it is. The other problem is that a SELECT assigning variables leaves them unchanged when it matches no row. If no "OverFlow_RequireDate" row exists, @AlarmStartUse still holds the first block's value, and the block runs with a stale @ProduceDays. Setting @AlarmStartUse to 0 right before that select fixes this. It is still worth checking whether the first block needs the same reset.

On the C# side, ExecSql sits inside an empty catch. When it fails, ds stays null, the method returns null, and the caller can't tell a failure from "no alarms". I make the catch rethrow. Callers then need a look, because they will now get exceptions they never received before. Where the ACAlermUserConfig inserts are built, AlarmTime.ToString() uses the current culture. The "s" sortable format gives an ISO-style timestamp that SQL Server reads the same way under any language setting.

Tests should cover several cases. An invoice whose begin-to-end day span divided by quantity meets @ProduceDays must stay in the result, and one below it must be dropped. A row from the first block must survive the second block's delete. With no "OverFlow_RequireDate" row present, the second block must not run. A forced SQL error must reach the caller. The inserted AlarmTime must parse correctly under a non-US culture.